This end-to-end test is supposed to buy a Flower Bed from the store the way a player would. Today it does not. It selects the decoration category by calling the store's handler directly. It then rebuilds the buy step itself, creating the entity at the grid origin and wiring the context bar, the menu pop and the purchase submission by hand. Because of that, a broken decoration tab or buy button would go unnoticed. The test should drive the real tab, buy button and placement, then confirm the purchase lands at 0,0.

Right now the test gets to the decoration list by calling store.CategoryTab_CategorySelected(EntityType.DECORATION) instead of clicking anything. It opens the Flower Bed entry by sending OnClick to its objectSprite. After that it skips the info screen's buy entirely. It starts grid.CreateEntityAtAsync at chunk 0, 0, 0 and, in the callback, enables the context bar, pops the menu, starts moving, subscribes grid.PurchaseNewEntity to ObjectPlacementSubmission and shows the entity. That copies what the buy button probably does, so the test passes even if the real button's wiring drifts or breaks. The comment even claims it works like IslandTests' store buy, which it only approximates.

I want every step to go through the UI. I'll send OnClick to store.decorationTab's game object, which is the same mechanism the entry already uses. Then I'll send OnClick to store.bladeInfoScreen.buyButton. The real buy probably doesn't put the entity at 0,0 the way the hand-made coroutine did. So before pressing ContextButton_Confirm I need a step that drags the moving entity to grid position 0,0. I'll add Production.DragMovingTo(grid, 0, 0) in the shared Production helpers, in a separate file. It needs to find whatever entity is currently being moved and drive it to that cell through input. The decorationTab and buyButton fields have to be reachable from the test, which still needs a look.

The check itself stays the same: after the confirm, findGridItem(Core, 0, 0, 0) on the active player must report FlowerBed. The GameStart.Frames(3) waits stay between steps so the UI can settle. The comment gets updated to mention the drag to a corner.